AiServiceClient has small bits of noise that add nothing. One catch clause names a discard variable it never uses. The download-status method stores the request result in a local only to return it on the next line. The cleanup is part of a wider tidy-up of the client code. Behaviour must stay exactly the same.

Two spots in AiServiceClient carry needless noise. The health-style check ends in catch (Exception _), which names a discard that is never used. Dropping the name to catch (Exception) says the same thing more cleanly, and the catch still returns false. The download-status method awaits RequestAsync for "ai/download_status" with a three-second timeout, assigns the result to status, and returns status on the next line. I can return the awaited call directly. The ConfigureAwait(false), the timeout and the bare catch that yields null all stay as they are.

Neither edit changes behaviour. The same exceptions are caught, the return values are the same, and a null status still comes back as null. Other files get a matching tidy-up of names and constants, so this fits that pass. Existing tests for these methods should pass unchanged. A test worth having checks that a failing or timed-out download-status request returns null and that the check returns false when the call throws.